The skirmish menu test only checks that clicking Start Play records the chosen races, difficulty and map in the session and that the Loading scene appears. It says nothing about whether the skirmish can actually be played. We need coverage for the whole path a player takes. The chosen map should load with its scenario. The computer opponent should build and attack. An idle human should lose. The statistics screen should appear and its close button should return to the main menu, with no exceptions along the way. Without this, a skirmish that breaks after loading goes unnoticed.

The current test drives the menu. It clicks Skirmish, picks Human for the player and Nature for the computer, picks AppleOfDiscord and Insane, and presses StartPlay. Then it asserts the Session fields and waits until Application.loadedLevelName is "Loading". It stops there. Nothing confirms that the level behind the loading screen comes up, that the skirmish AI does anything, or that the game can finish and hand control back to the menu. Those are exactly the parts a player notices when they break.

I want to extend the same test rather than write a second one, because the interesting failures sit at the seams: menu choices reaching the game, the game ending, and the return to the menu. I switch to Nature versus Human on the "Small" map. A small map should let the computer's units reach the human's side and take the castle within a bounded number of frames. I wait for loadedLevelName to become "Small" instead of "Loading", and I check that a NetworkScenario exists, since skirmish probably runs through that scenario.

Next comes the play itself. I find the GameLogic and run frames in steps of 10, for at most 3000 iterations or until GameEnded. On each step I record two things. The first is whether any building spawn holds a building owned by The.Players.Computer whose InitialBuilding is not BuildingRole.Main. The second is whether any of the computer's units with a monster has an x position below 0, which I take to mean it has crossed into the human's half. That sign convention is an assumption I still need to confirm against the map layout. Sampling inside the loop matters because buildings can be destroyed and units killed before the end, so a single check afterwards could miss them. The human does nothing, so finishState should be Defeat. Then the StatisticsPopup should appear. Clicking "crossButton" should bring back the MainMenu scene with Skirmish shown.

I also count LogType.Exception messages through Debug.Logged while the game runs, and assert the count is zero. A thrown exception in an update loop would otherwise be swallowed and the game might still limp to an end. The handler is removed in a finally block so it cannot leak into other tests. The exception assertion sits after the finally, so a failing inner assertion still reports its own message first.

The frame budget is a guess at how long an Insane AI needs to win on Small. If the AI or the map balance changes, the limit may need revisiting. The other files probably need changes too: whatever keeps the skirmish from loading, ending or returning to the menu in the test harness, plus anything the test touches, such as the helpers behind The.Cells, Shown and the statistics popup's button name.